The signature picture the pad produces is wrong. It shows the pad's whole touch area, scaled down, so the signature sits small and off-centre in a mostly empty image. It should show only the signature rectangle the pad displays, fitted into the picture and centred, so what appears on screen matches where the user actually signed. The tests and their sample strokes have to describe real pad coordinates inside that rectangle. Separately, the promo screen form lets the slot number be 0. Slots should run from 1 to 10, and the form should open on slot 1.

The Form1 test draws a stroke from (2000, 2000) to (10000, 6000). It then looks for ink by mapping touch coordinates straight onto the image, with the image width and height treated as a 12800x8000 touch area. Both the wrapper test and the driver test use the same kind of mapping: touch x divided by 20 gives image x. That matches how the image is rendered today, as the whole touch surface. It is not what users see. The pad shows a signature rectangle at display pixel 40,290, 866x276 pixels, at about 21.27 touch units per pixel. The picture should be that rectangle, scaled by the smaller of width/866 and height/276 and centred. A straight scale to the image size would stretch the signature, and this keeps its proportions.

Once the rendering works that way, the old sample strokes no longer land inside the rectangle. The rectangle starts near 851 touch units in x and about 6168 in y, so the Form1 stroke moves to (2100, 6600)–(18300, 11700). The ink checks follow that line. At x 6150 the line is at y 7875, and at x 14250 it is at y 10425. For the negative check I keep x at 6150 and use y 10425, a point well away from the stroke. The test maps with the same fit-and-centre arithmetic. It also keeps the 9x9 neighbourhood around each point, which absorbs rounding. The colour strokes in the wrapper and driver tests move into the rectangle as well. The expected bio-data text becomes x3000y7400. The comment there now gives the 640-wide image spans of 75..283 and 360..561. The driver test's SetSignatureRectangle call also changes, probably so that it stays within what the pad accepts.

For the promo screen, the slot control's default is probably 0 today, which is not a real slot. I set its minimum to 1 and its maximum to 10. The control then opens on 1, and the upload and remove test can drop its explicit slot setting. It now expects PromoScreen1L.soi to appear after upload and to be gone after removal. That pins down both the new default and the file naming for slot 1.

The tests should cover these points. Ink appears on two points along the stroke. No ink appears just beside it. The mapping respects aspect ratio and centring. The bio data still carries the raw touch coordinates.